On the HLS300A settings page, the 平均差频 and 平均压差 checkboxes do nothing. Opening the page doesn't reflect the stored values in config slots 52 and 57, and toggling them isn't saved. They should load and save like the page's other checkboxes, with a test covering it.

Frm_Load300A already maps its other controls both ways. On load it sets CValue from IndataConfig, and checkboxes like CheckBox3 are set with IIf(IndataConfig(70) = 1, True, 0). On save it writes each control back, and checkboxes store 1 or 0. CheckBox1 (slot 52) and CheckBox4 (slot 57) are missing from both paths. That is why the boxes never show the stored state and why changing them is lost. I'll add each one to the load path next to its neighbouring slot (after 51 and 56) and to the save path in the same spots, using the same IIf form as CheckBox3. That keeps the stored values at 1 or 0, the only values treated as checked or unchecked.

The test in PagesTests should select tree node 5, which opens the HLS300A page. It seeds slot 52 as 1 and slot 57 as 0 and checks that CheckBox1 is ticked and CheckBox4 is not. Then it flips both, reselects the node to trigger a save, and asserts the slots now read 0 and 1. That covers both directions for both boxes.